Several local variables in the managed digital-signature class have names that hide what they hold, and that makes the signing and validation code hard to review. The string converted from the native file name is called xzfilename, and the certificate collections are called col1 and col2. Worst is the part-count check in GetCertificate. There partsPrior holds the package's current total part count and partsAfter holds the number of signed parts, so the tamper check reads backwards. Please rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

Each of the package-handling entry points follows the same pattern. The opening method, ValidatePackageSignature, GetCertificate and DisplayPackageCertificate all take a native char pointer zfilename, build a managed String from it, and pass that String to Package.Open. That local is named xzfilename. The "x" prefix says nothing to a reader and looks like a typo of the parameter name. The local is only the managed form of the file name, so I want to call it filename in all four places. It sits next to the parameter zfilename, which I keep as it is, because the native callers bind to that signature.

The misleading case is in GetCertificate. It counts every part returned by package.GetParts() into a variable called partsPrior. Later, when m_signatureValid is true, it reads signature.SignedParts.Count into partsAfter. It sets m_signatureValid to false when partsPrior > (partsAfter + 5). The names suggest a before-and-after comparison in time. In fact the first value is the total number of parts in the package now, and the second is how many parts the signature covers. The trace lines already label them "total=" and "signed=". That shows the intended meaning, and the names contradict it. I rename them totalParts and signedParts. The check then reads as what it is: fail when there are more than five unsigned extra parts. The comparison operator, the constant 5 and the trace text stay as they are. Only the identifiers change.

The two certificate-selection routines both open the store and call Find with FindByTimeValid into col1. They filter that down by HasPrivateKey into checkedCollection, which is already well named. Then they pass it through X509Certificate2UI.SelectFromCollection into col2. I rename col1 to timeValidCollection and col2 to selectedCollection, so that these two match checkedCollection. The trailing comments that repeat the condition, such as "// if (col1 != null && col1.Count > 0)" and "//for each(X509Certificate2 cert in col1)", have to be updated as well. Otherwise they would name variables that no longer exist. Both routines carry a copy of this code, and I apply the same names in both so the copies stay in step.

I considered a larger cleanup. I could pull the duplicated package-open and certificate-selection blocks into shared helpers, or rename zfilename itself. I am keeping this to renaming locals. The unsafe signatures are consumed across the native boundary, and the return codes (-3, -4, -1, null) that callers depend on should not shift while I am only aiming for clarity. Extracting helpers can come later, once the names make the duplication easier to see.

Every renamed identifier is a local with method scope, so nothing outside these methods can refer to it. I still need to check that none of the new names shadows a field or collides with another local in the same method. In particular, filename or signedParts must not already exist as a member in another part of this partial class. m_signatureValid, m_SigningCertificate, m_title and m_msg are unaffected.

The behaviour is unchanged, so any tests only need to confirm that nothing moved. GetCertificate should still return a valid signature when a signed package has at most five more parts than the signature covers. It should mark the signature invalid when there are more than five extra. The open and validate paths should still return -4 when Package.Open fails. The selection routines should still return -3, -1 or null when no time-valid certificate exists, or when none has a private key.